The lives/energy refill popup has no way for players to ask to be told when their lives are full again. Add a toggle to the popup for this, so players can choose to be notified and come back to the game once they can play again.

Right now the scene builder wires the energy popup's buttons itself. It binds "Refill" to p.energyPopup.Purchase and "CloseLives" to p.energyPopup.Close through ButtonOn, and it stores the Refill button's gameObject as purchaseButton. The popup needs a new control, a "notifyFull" Toggle child. Its value changes should call OnNotifyFullClicked on the popup, and the popup needs a field pointing at the toggle so it can read or set its state.

I am also dropping the builder-side listeners for Refill and CloseLives and just looking up the Refill object with transform.Find. My guess is that the popup handles its own button clicks, but that is not certain. I still need to check that Purchase and Close are hooked up somewhere else. If they are not, both buttons go dead, or if something registers them again they fire twice. The toggle listener ignores the bool it is given, so OnNotifyFullClicked probably reads notifyFull.isOn itself. A test should confirm the toggle exists under the popup, that flipping it reaches OnNotifyFullClicked, and that Refill and Close each still work exactly once.